When Tapjoy never connects, tapping the offers button gives the player no clear sign that offers are unavailable. The button should say that there is no connection to the offers and to try again later. No grant window should open and no gems should be given.

I need the game scene to carry the Tapjoy object, so I add "Game/Tapjoy" to the list of prefabs loaded for the game scene, next to Statistics. Tapjoy never connects in the test environment, which makes it the natural place to pin down the offline path. The offers button should raise the soaring text with the exact message "No connection to the offers. Try again later." It should not open the offer wall or invent a grant. The wiring behind the button still needs a look to be sure it checks the connection state before showing anything.

The test boots and records the gem count with Count(1). It clicks GUI/OffersButton and checks the soaring label text. It then waits 5 to let any late callback land. After that it asserts that GUI/UITapJoy does not exist and that the gem count is unchanged. The wait matters because a delayed grant would otherwise slip past an immediate check.